The math helper class carries a lot of noise that makes it harder to read and review. PI and E are hand-typed long literals rather than the framework's values. Several methods copy the shared random generator into a local before using it, store a result in a temporary only to return it, or add casts that change nothing. One method keeps a variable it never uses. I want these spots tidied so the code says what it means, with every public method and field keeping exactly the same signature and the same results.

Right now the class declares PI and E as public static double fields set from long decimal literals. The doc comment says they are fields rather than constants and that degtorad, radtodeg and z_distribution read them on every call. The random helpers, random(), random(double), and both random_int overloads, each assign the shared Generator to a local named RandomNumber and then call it. delta, taylor_term, _makeNumerator and _makeDenominator each compute a value into a local and return it on the next line, and _makeSign stores -1 in a local before passing it to power. root casts 1 to double before dividing by n, modulo casts a double remainder to double, median casts List.Length / 2 to int, and the Armstrong-number loop passes (double)3 to power. integer_reverse declares num = n.

None of this is a bug. It is clutter. n in root is already a double, so 1 / n is floating-point division without the cast. x % y on two doubles is already a double. List.Length / 2 is integer division and already an int, so the casts in median do nothing. power takes doubles, so the literal 3, and the -1 in _makeSign, convert implicitly. The locals in the random helpers are just a second name for the same shared Generator, so calling the field directly uses the same generator. The doc comment explains why that sharing matters.

For the constants, I keep them as public static fields and only change what they are set to, Math.PI and Math.E. Making them const is the obvious alternative, but that changes the public surface: callers compiled against the library would bake in the value, and anything that assigns to the field today would stop compiling. The doc comment describes them as fields on purpose, so I leave that alone. The typed literals have more digits than a double can hold and probably round to the same double as Math.PI and Math.E. A test should confirm that the values are exactly equal, not just close.

integer_reverse is the one place where I remove a declaration outright. num looks unused, because the reversal loop works on n, digit and reverse. I need to check the body before removing it, and the compiler will catch it if I am wrong. In variance I rename the accumulator from goal to sum, since that is what it holds. The loop and the division by size stay as they are. delta keeps its expression unchanged, including 4 * a * c computed in int arithmetic. I am only dropping the temporary, not changing any arithmetic.

No other file needs to change. Every public signature stays identical: random, random_int, delta, root, modulo, taylor_term, median and variance. The only renames are private locals. The private helpers _makeSign, _makeNumerator and _makeDenominator keep their names and parameters.

Tests should pin down that nothing moved. PI and E should equal Math.PI and Math.E exactly. root(8, 3) should come out at about 2, and root should still work for a non-integer n. modulo should give the same result for negative operands as before. median needs one even-length array and one odd-length array. taylor_term should give the same values for the first few k, with the sign alternating as before. variance should match a hand-computed value. The Armstrong check should still accept 153. random_int(max) should stay within 0 and max - 1, and random_int(min, max) within min and max - 1.